The bookmark library no longer builds against the current MapFan public API library and the sqlite-net package. It still imports the old public API namespace and the SQLite.Net.Async namespace. It also calls the request helpers with an argument list they no longer accept. Bookmark create and update requests send a JSON body but declare it with the HTML body type. I want the library to compile against the current dependencies, with every summary, fetch, create, update and delete request behaving as before. Create and update bodies should be declared as JSON so the server reads them correctly.

Right now this file imports LibBizLanvaRexPublicApi and SQLite.Net.Async. It calls apiManager.RequestByGet and RequestByDelete with three arguments: the URL, the access token and null. The create path serialises each item with MFJsonManager.ConvertObjectToJson and hands it to RequestByPost with MFPublicApiCommon.BodyType.HTML. The update path does the same through RequestByPatch. The body is plainly JSON, so the HTML label is wrong on its face. The MapFan public API library's BodyType also appears to use lowercase members now (html, json, none), so the HTML spelling probably doesn't resolve at all.

The fix for the imports is to point at LibBizMapFanPublicApi and the plain SQLite namespace that sqlite-net-pcl uses. The GET and DELETE helpers now take a fourth parameter. I'm not certain what it carries, probably an extra request option, but these calls never needed one. I'll pass null there so the URL, token and existing null stay exactly as they are. I could label the bodies with BodyType.html to match the old intent in spelling only. That would keep telling the server the payload is HTML when it isn't, so I'll use BodyType.json.

The same migration reaches beyond this file. MFBookmarkResult checks for SQLite.Net.SQLiteException when deciding whether an exception is a DBError. If that isn't moved to SQLite.SQLiteException, database failures will quietly be classed as fatal. Its default reasonType also needs a value that exists in the new enum. The SQLite wrapper in LibSQLite has to be rebuilt on SQLiteAsyncConnection and expose the same CreateTable, GetTable, Insert, Update, Delete and AllDelete surface. Delete needs care for tables with no primary key, such as the route points table, where rows share a route Id and differ only by Order. The attribute imports on the model classes also move from SQLite.Net.Attributes to SQLite.

Tests should pin down a few things. Create and update requests must go out declared as JSON. Create still treats anything other than 201 Created as a failure, update accepts only 200 OK, and both delete paths require 204 NoContent before touching local rows. The sync fetch still reports the first failure in the order home/work, folders, spots, routes and leaves the local database untouched on any failure. A thrown SQLiteException must still come back from MFBookmarkResult as DBError rather than fatal.